During the upgrade tutorial, the "already fetched" upgrade that is supposed to become free is sometimes the wrong one. The item (prop) upgrade button and the stick (character) upgrade button each fetch their next upgrade, but only whichever was fetched most recently gets zeroed when a guide starts. So starting the item guide can make the displayed stick upgrade free and leave the displayed item upgrade charging coins, or the reverse. Each guide should make only its own track's current upgrade free.

Right now the manager keeps a single `lastItem`. Whichever track's method runs last, with `stick` true or false, overwrites it. The method stores into `lastItem` both when it builds a new `UpgradeItem` and when `ItemAt` returns null. Both `StartItemUpgradeGuide` and `StartStickUpgradeGuide` set `lastItem.UnlockCoins = 0`. The free window itself is tracked per track through `itemFreeUntil` and `stickFreeUntil`, but the retroactive zeroing of the already-shown entry is not. If the UI fetches the item upgrade and then the stick upgrade before the item guide starts, the stick entry gets zeroed instead of the item entry. The two tracks need separate "last fetched" slots.

I'll keep a two-element array indexed by `stick ? 1 : 0`, the same bool that already selects the track everywhere. Each guide start then zeroes only its own index: 0 for items, 1 for sticks. I prefer the array over two named fields because the fetch method can write its slot with one indexed assignment instead of branching. I'll keep the null assignment when the track is exhausted, so a guide started afterward doesn't zero a stale object that's no longer displayed.

A test should cover this: fetch the item upgrade, then the stick upgrade, then start the item guide. It should assert that the item entry's `UnlockCoins` is 0 and the stick entry's cost is unchanged, then do the mirror case for the stick guide. Callers don't need changes, since `lastItem` has no access modifier and is therefore private to this class.